The production web service client always talks to the one hardcoded production server address. To point a device at a different server, for example a test or staging endpoint, we currently have to rebuild. We want the endpoint to be configurable per device without a rebuild, and it should still fall back to the production address when nothing is configured.

Right now the ProductionService_IscusNG constructor sets Url to the fixed production asmx address, and the only way to change it is to set Url on the instance after it is built. Every caller that creates the client gets production. I plan to keep that assignment as the default, then try to open a setting file at a path on the device's NAND store and take its first line as the Url. Any failure (missing file, missing directory, IO error) is swallowed so the default stays. I am choosing this over having each caller set Url, because the constructor is the one place every instance passes through, and a plain text file is easy to drop onto a device.

There is an edge case: an empty file makes ReadLine return null, and that probably sets Url to null rather than keeping the default. Maybe I should only assign a non-empty line. Whitespace around the line is also not trimmed. Callers that set Url themselves still override it. Tests should check three things: with no file the Url stays at the production address, the file's first line becomes the Url, and lines after the first are ignored.